Line alignment ignores the CSS text-align property. The layout only looks at the HTML align attribute, so a block styled with text-align: right, center or justify still lays out its lines left-aligned. Lines should follow text-align when it is set and fall back to the align attribute otherwise. Image alignment must keep working as it does now.

Two places in the line layout decide alignment by reading the owner's __ALIGN attribute with LEFT as the default. One is the shift applied when there is leftover space (rest > 0) and the owner's width is at or below UNKNOWN_WIDTH. The other is the justify check, which returns 0 unless the value is JUSTIFY. Neither consults text-align, so styled text never moves. The block layout that centres or right-aligns tables under DEFAULT_ALIGN has the same gap.

I'd rather not patch each call site. I'll give the element one getter that returns TEXT_ALIGN when it is present and otherwise ALIGN, defaulting to LEFT. The view and the table path can then both call it and cannot drift apart. Images are a separate matter. Their alignment (top, left and so on) is vertical or float-like, not text-align, so the image paths here and in the element should read the dedicated __IMG_ALIGN key with DEFAULT_IMG_ALIGN instead of the shared align.

Tests should check these cases: text-align set with no align attribute, text-align overriding a conflicting align attribute, align alone still working, text-align: justify spreading the words, and a left- or top-aligned image behaving as before.